The connection test for a lost server answer is unreliable. It checks the server's received messages for the reconnect login the moment the loading page closes, and it never confirms that a reconnect actually started when the loading page appeared. It should pass consistently and prove both steps.

Today the test logs in, stops the server answering, and waits up to 8 seconds for the Loading panel. It then turns answering back on and waits for a second connection and for Loading to close. Only after that does it assert, once and without waiting, that `h.Server.Received` holds a cmd 7 message with playerId 10001. The server probably records messages on its own thread, so that record can lag behind what the client sees, and the single `Assert.Contains` races it. I am replacing that check with `h.Server.WaitFor` and a 2000 ms limit, so the message gets time to land but a real absence still fails.

The loading page alone does not show that a reconnect began. So once Loading opens, I am also asserting that `StandIn.LogLines` contains "StartReconnect:True". The final check, that the state stays `CStateHome` after 4 more seconds, stays as it is. In the harness, the per-frame `Thread.Sleep` goes from 1 to 3 ms in both `Run` and `RunUntil`. That probably gives the socket and server threads more room between steps.